The holiday date check stores the holiday lookup result in a variable named `dic`. The name says nothing about what the value holds. Related code elsewhere uses similar cryptic names such as `typ`. The variable should get a descriptive name so the filtering logic reads clearly, with no change in behaviour.

In the Holiday date check, `ApiHelper.GetHolidays` is called with the vault, `HolidayCountries.ToString()` and `date.Year`, and the result goes into `dic`. If `ExcludeAllHolidays` is true, the next step uses all of its `Values`. Otherwise it keeps only entries whose key is in `compareTo` and projects their values. The name `dic` only says the value is a dictionary, not that it maps country names to holiday lists. That makes the filter line harder to read than it needs to be. I am renaming it to `holidayDates`. I considered something like `holidaysByName`, but the values are what the loop consumes, so a name about dates reads best.

This is a pure rename. The API call, the `ExcludeAllHolidays` branch and the key filter stay the same, so existing tests should pass unchanged. The same cleanup covers `typ` becoming `typedValue` in the date constant parameter code. Other files may still use similar abbreviations and probably deserve the same treatment.